The stock requisition tests cover only single-step approval. Nothing checks that a rule with two steps forces approvals in order. That means approving at the wrong step is not tested, nor is moving the form to the next step, nor final authorization. Add a test with a two-step approval rule on a separate department. It should show that each step's approver can act only at their own step, and that the form advances and then completes. This protects multi-level approval from regressions.

The existing tests in this class build a shared world with a department, a location, a requester and an approver, then check approval outcomes and the audit trail. None of them covers a rule with more than one step. So nothing stops a later change from letting the second approver sign first, letting the first approver sign twice, or breaking the hand-off between steps. I want to pin that down with a dedicated test instead of widening an existing one. The existing helpers already give me what I need: FleetData.NewUser, FleetData.NewRule with a list of approvers, and world.New, world.Saved and world.Load.

I create a new department, "Workshop", so the two-step rule does not clash with the rule the world already has on its own department. The manager gets the approver's permissions, so any refusal comes from the step and not from missing rights. The sequence I assert is this. The manager approving first gets HasNoApprovalRights. The world approver gets Success, and the form is then Forwarded at step number 2. The first approver trying again is refused. The manager's approval returns Authorize, and the reloaded status is Unsent. I'm not certain that Unsent is the right final status for a personal requisition after authorization, so that needs checking against what the approval flow actually sets. I reload the form before each action so that no state is cached between users.